The islands-only onboarding has a step that points the player at the island's newly opened machine. Nothing covers what happens when that step is reached while the player has the streak info popup open. Once the popup is closed, the new-machine tooltip should appear over the island's open machine, which has no stars yet. Touching it should advance the onboarding on the server. This flow is easy to break because the tooltip has to wait for the popup to close, so we want a regression test that proves the step appears and proceeds.

The existing streak tests store a streak, open the world's first island through the saga tests' OpenIsland helper, tap the island's reward icon container and find the SagaStreakInfoPopup. The helper always gives the island's machine step 3 current saga points out of a goal of 10. The islands-only onboarding's new-machine step is about a machine the player hasn't earned stars on yet. So I want the machine at zero stars, and at the moment that isn't possible.

I'll extend OpenIsland with an optional machineStars parameter that defaults to 3 and is written into currentSagaPoints. Existing callers stay as they are, with the same 3 stars. I prefer this to copying the island JSON into the streak test file, because the island fixture should live in one place. A separate overload isn't needed when a default argument does the job.

The new test stores a tutorial step response for the "saga-islands-only-flow-onboarding" type at position 7, with unknown step data and no rewards. It opens the island with machineStars set to 0 and waits until the client has actually requested public/tutorials/step. Only then does it tap the reward icon, so the tutorial state is known before the popup opens. It closes the popup with _btnLeft and searches the navigator root for SagaTutorialNewMachineUnlockedTooltipView.

The touch is the fragile part. The layout in tests may leave the tutorial's touchable area empty or off-screen, so I set it to a small rectangle myself. I then send a touch at the tutorial node's world origin to the TutorialFadeNode, which may still be appearing, hence the null-conditional. The fade node might not be ready to accept touches right away, so I retry the touch inside WaitUntil and spin briefly for a request to public/v2/proceed. The test then pins down exactly one proceed request, with a body that, once URL-unescaped, names the onboarding type. That single-request check also guards against the retries sending duplicate proceeds.